The message helper in Status uses the cryptic parameter and local names k, obj and b. Readers have to work out from the loops what each one means, and similar terse names (objM, temp, tmp, flag) appear elsewhere in the UI scripts. I want these renamed to say what they hold, without changing behaviour, so the dialog and top-list code is easier to follow and maintain.

ShowMessage sets the text child of the message object. It then copies the first k entries of obj into a fresh array b and assigns that to hideObjects. It reuses b for the remaining n - k entries, which become resumeObjects, and finally stores the hide flag and activates the message. The logic is fine, but k, obj and b say nothing. The doc comment has to explain that k is the count of objects to hide. I'll rename k to hideCount, obj to objects and b to part, and update the summary to use the new names. The loops and bounds stay exactly as they are, so hideCount must still be between 0 and objects.Length, or the array allocation or indexing fails. I am not adding a guard, because that would be a behaviour change and does not belong in a rename.

Although the method is public static, callers can pass arguments by name as well as by position. Renaming the parameters probably breaks nothing unless something uses named arguments, which I should grep for. The same cleanup applies to RateUsCaller (objM becomes message) and TopList (temp, tmp and flag). A test needs to confirm only that hideObjects and resumeObjects still split the array at hideCount, including the cases hideCount = 0 and hideCount = objects.Length.